The CoboCards, Quizlet and FlashcardExchange service addresses are hardcoded in the manager classes. Moving to another endpoint or API version, or pointing at a test server, means editing code and rebuilding. The base address for each card-exchange service should come from the application's configuration, so it can be changed without touching the code.

Right now the CoboCards manager builds two request URLs from fixed strings. GetQuizletRootObject, whose name is misleading because it fetches CoboCards cards, calls the cc.pool.getCards method. GetCoboCardsSearchResult calls cc.pool.search. The Quizlet and FlashcardExchange managers do the same thing with their own literal hosts. I will keep the base address of each service in appSettings and read it through ConfigurationManager. The keys are CoboCardsApi, QuizletApi and FlashcardExchangeApi. Each call site then appends only the query or path part. This is a smaller step than adding a settings class or a shared URL builder, and it matches how the other two managers are being changed.

The tricky part is the separators. For CoboCards I append "?api_key=…" directly, so the configured value must end with the REST path, including its trailing slash. Quizlet and FlashcardExchange append "sets/…", "get_card_set…" or "search…", so their values need a trailing slash too. If a key is missing, the base is null and the URL becomes relative, so new Uri throws. I still need to check whether that happens inside the existing try blocks. The project needs a reference to System.Configuration, and app.config needs the three keys. A test should check that the built URIs match the old ones when the config holds the old base addresses.